Replaying the final (50th) level of the triangle world, on normal or nightmare difficulty, wipes out progress the player already made after it. The chosen difficulty drops back and the next circle world goes back to one unlocked level. Clearing that level again should still finish normally but never lower what is already unlocked.

When levelno reaches 50 in the normal triangle flow, the code reports the achievement and then sets "GameDifficulty" to 1 and "nCircleWorldLevelsUnlocked" to 1 every time. The nightmare branch does the same with "unCircleWorldLevelsUnlocked". That is right the first time through, but on a replay it overwrites larger values. A player with difficulty 2 and a dozen circle levels unlocked is knocked back to 1 and 1. The fix is to make each write only raise a value, never lower it. I compare the current GetInt against 1 and write only when it is lower. Because GetInt returns 0 for a missing key, a first clear still unlocks as before. I keep the same GetInt-and-set style the file already uses instead of adding a helper.

The nightmare branch still writes "GameDifficulty" as 2 unconditionally. That does not lower a value of 2, but whether any higher difficulty exists still needs a look. A test should cover both modes. It should preset "GameDifficulty" to 2 and the next mode's unlock count to 12, load the level-50 scene and clear it. It should then assert that the Level Clear Panel is shown and both prefs are unchanged.